Several busy-wait loops, including the watchdog's 2-second waits after each self-test, call Application.DoEvents even though they run on worker threads. Pumping messages there does nothing useful and invites reentrancy, and the comments wrongly claim messages are being pumped. Waits on worker threads should just wait. Waits that really run on the UI thread, such as the busy-LED delay, must keep the UI responsive. The comments should say which case applies.

In this watchdog code, each branch sends a self-test (for example SendSelfTest to the chosen IP and DataServerPort). It then spins until two seconds have passed, calling Application.DoEvents on every pass. After that it checks WatchdogCounter1, 2 or 3 and, if the counter is zero, appends to Log.txt and ends the process. The loop runs on a worker thread, so DoEvents pumps that thread's queue rather than the form's. At best that achieves nothing; at worst it lets unrelated handlers re-enter from the wrong thread. The comment "while pumping messages" states something the code does not really do. The same pattern recurs in the serial polling waits, the playback and tone delays, and the cancel loops in the other parts of Config.

Replacing every call with Thread.Sleep would be tempting, but some of these waits, such as the 500 ms delay in SendBusy, run on the UI thread and rely on pumping to keep the window alive. I want one shared helper that pumps only when the caller is the UI thread and otherwise does nothing. Each call site keeps its loop, its durations (2000 ms here) and its exit conditions unchanged. Only the call and the comment change, the comment stating plainly that no messages are pumped on the worker thread. The loops still burn CPU, and I am leaving that alone for now. A test should check two things: the helper never pumps when called off the UI thread but does pump on it, and a watchdog wait still lasts about two seconds before the counter check.